AppInfo has two names for one thing. SetCurrentStepFromPreviousStep does nothing except forward to ReturnToPreviousStep, but the passenger navigation code and at least one form still call the wrapper. Readers have to open AppInfo just to find out that the two calls are the same. I want one way to go back a step: every caller should use ReturnToPreviousStep directly, and the redundant wrapper should disappear. Navigation behaviour must not change at all. This is a clarity cleanup, not a functional change.

In the navigation handler that switches on AppInfo.CurrentStep, several branches restore the previous screen by calling AppInfo.SetCurrentStepFromPreviousStep. PricingInfo, CreditCardList, Login and ReferDriver do it when OK was not pressed. Feedback does it unconditionally, before it decides whether to send. The declined-card branch does it after logging. In the Utils namespace, that method is an internal static whose whole body is a call to ReturnToPreviousStep. So the wrapper adds no behaviour, only a second name. The forms code also calls it just before it resets PreviousStep to NoAction.

I could keep the wrapper and mark it obsolete, but that still leaves two entry points. Because it is internal, every caller lives inside this assembly. Rewriting each call site to ReturnToPreviousStep and then deleting the method is complete and easy to check. Each replacement has to sit in exactly the same place, with the same condition around it. In Feedback especially, the step must still be restored before the notes check, so the previous screen appears whether or not text was entered. The forms code still resets PreviousStep right after the call, and that ordering must stay.

After deleting the method, any call I missed fails to compile, so the build itself confirms the sweep, including in files I haven't opened. A test should pin down the existing behaviour. Cancelling from Login or PricingInfo, and confirming or cancelling Feedback, should each leave CurrentStep equal to the step it was before.